The "more criteria" that can be attached to a graph series can limit data by date range, depth, width, and by C, L, Q and S codes. They cannot limit data by station type, so a user who wants a series drawn only from certain kinds of stations has no way to ask for it. Station type should become one more list of allowed values. It must be cleared, copied and summarised in the text description like the other lists. The series form should also be able to tell how many criteria are in force without taking apart the description string.

Today clsMoreCriteria has four code lists: lstCCodes, lstLCodes, lstQCodes and lstSCodes. It also has min/max bounds for date, depth and width. Clear resets them all, Clone copies each list into a new instance, and ToString builds a list of text fragments, one per bound that differs from its sentinel and one per non-empty code list. It joins them with "; ", or returns "None" when there are none. There is nothing for station type.

I'll add lstStationTypes as a fifth List(Of String) alongside the others. It has to take part in Clear and be deep-copied in Clone, or a cloned criteria object would share the list with the original and edits in the dialog would leak back. It also joins the tuple array in the description loop with the label "Station types". The existing check for Nothing or an empty list covers it, so an empty list adds no fragment. Storing it as strings, like the codes, keeps it consistent. The form that edits these criteria and the query that applies them still need a look so that the new list is actually filled and honoured.

For the count, the easy route would be to count the "; " separators in ToString. That breaks on "None" and is fragile. Instead I'll move the fragment-building into a private CriteriaText function that returns the list of parts. ToString keeps exactly the same output by joining those parts or returning "None". Count returns the number of parts. That way the count and the description can never disagree. Count is one per bound set and one per non-empty list, not one per code, and the summary comment says so.

A test should check several things. Clear empties lstStationTypes. A Clone's lstStationTypes is a separate list. ToString with only station types set yields "Station types in (...)". A default instance gives "None" and Count 0. Count rises by one for each bound or non-empty list set.